When registering a Fupla template, the code looks up the product's level-0 file by declaring `xFile` as null and then assigning it on the next line. The two-step form adds noise without doing anything. It should be one declaration that is initialized in place, with behaviour unchanged, so this part is easier to read and maintain.

Right now the method resolves or creates `xProduct`. It then declares `XElement xFile = null;` and straight away assigns it the first element from `updateCtrlFromClient.GetFileRelateRefProd(xProduct)` for which `int.Parse(updateCtrlFromClient.GetFileLevel(x)) == 0`. After that it checks `xFile == null` and, if so, calls `InsertFile`. The null starting value is never read before it is overwritten, so it does nothing. I am merging the two statements into one initialized declaration.

This is purely a tidy-up. The lookup expression, the `FirstOrDefault` predicate and the null check that follows all stay as they are. Since the expression is the same, `int.Parse` still throws exactly as it did on a file level that is not numeric. I am not touching that here. No other code has to change. Existing tests should keep passing without edits: a product with no level-0 file still gets a file inserted, and one with a level-0 file still takes the other path.